The feedback mailer's sender account and SMTP authorization code are compiled into the class as constants, so using a different mailbox or code means editing source and rebuilding. Operators want to supply these per environment at runtime, with the current values still used when nothing is set.

Right now MailHelper holds mEmailAcount and mEmailPassword as const strings set to a placeholder address and a placeholder auth code. SendMail probably uses them to log in to SMTP, so every deployment gets exactly what was compiled in. I want the values to come from environment variables, GAME_SMTP_ACCOUNT and GAME_SMTP_AUTH_CODE, and to fall back to the current literals when a variable is missing. A const cannot take a runtime value, so both fields become static readonly, set once when the type is initialized. That keeps them private and unchanged for the life of the process, and it avoids changing any call site.

Using the null-coalescing operator means only a missing variable triggers the fallback. A variable set to an empty string passes through as empty, and I accept that. Environment is used unqualified, so I still need to check that the file imports System. A test should set each variable and confirm it is used, then unset them and confirm the defaults.